Layouts that save a fractional font size in a UIFormatStyle do not load back correctly, because the loader reads the size as a whole number. The style also tells callers of the shared IJanusFormatStyle interface that it supports text and line alignment, though setting either one throws NotSupportedException. Generic formatting tools therefore offer options that then fail. The BackgroundImage editor attribute should point clearly at the UI design-time image editor. This file must also use the current names of the project's internal style members and colour helper, so that it builds with the rest of the code.

Today the layout loader reads Key._FontSize as an int, using typeof(int) and a default of 0, and then assigns that int to fontSize. The assignment compiles, so the field is probably already a float and only gets a widened int. A layout that stores a size such as 8.25 probably either fails the int conversion or loses its fraction, and a save followed by a load then does not return the same font. I will read it with typeof(float) and a default of 0f so the stored value comes back exactly. Changing the field's type or rounding on save would be wrong: a float field is what lets the font keep sizes finer than whole points.

IJanusFormatStyle.Supports returns true for TextAlignment and LineAlignment, yet the doc comment says their setters throw NotSupportedException. Any caller that checks Supports before it sets a feature, which is the point of the method, crashes when it trusts that answer. I could make the setters work, but this style has no alignment model behind them, so I will report those two features as unsupported. FontName, FontSize, FontStyles and BackgroundImage stay true, and the remaining cases keep their current answer. The doc comment loses the sentence about the alignment mismatch, because the mismatch no longer exists.

The Editor attribute on BackgroundImage names ImageEditor without qualification. I will write Janus.Windows.UI.Design.ImageEditor instead, so the attribute does not depend on which namespaces happen to be imported and cannot bind to a different ImageEditor.

The larger part of the edit is renaming. The rest of the project now uses different names for several internal members, and their callers in other files change along with them. The owner field becomes gdj. Both ResolveFromOthers overloads, ComputedBackColor and ComputedBackgroundFillBrush all become overloads named a. ComputedBackColorGradient becomes b, MergeContext becomes hbi, and the internal Dispose becomes hbh. The colour helper's GetGradientBrush, GetSolidBrush, BlendColors and AreEqual are now all reached as JNSCH.a. The new names are unclear, but they have to match the rest of the code. The overloads of a in this class differ by parameter list: (UIFormatStyle, bool), (UIFormatStyle), none, and (Rectangle). That is enough for the compiler to tell them apart. On the helper side, I still need to check that every JNSCH.a overload is distinguishable by its arguments. The two-colour blend that takes a float and the two-colour equality check must each resolve to the right method, and so must the solid-brush calls that pass a colour, an alpha and a mode. A wrong resolution here would compile and then quietly change the selection colours.

The logic itself stays the same. The brush caching, where a solid brush is reused and a gradient brush is rebuilt for each bounds, is untouched. So are the zero-size bounds that can yield null, the read-only and accessible-selector colour choices, and the PropertyChange notification, which now goes through gdj. Some doc comments still mention ComputedBackColor, MergeContext and Dispose by name. These are explanatory only, but I should look at whether they ought to follow the new names. Every internal caller of the renamed members, in the owner controls and in anything that disposes styles, has to be updated at the same time.

Tests should cover three things. A layout round trip with a fractional font size should give back the same float. Supports should return false for TextAlignment and LineAlignment and still true for FontName, FontSize, FontStyles and BackgroundImage. The brush and selected-colour results should be unchanged for a solid colour, a gradient and a zero-size rectangle, which also guards against a wrong overload being picked.